The device-layer test host is going to stop acting as the model provider itself. Today it implements the transformation, HIID, runtime, action and UTL service-contract provider interfaces directly, and the HAL test composition registers the host object under each of those interfaces. After the refactor those registrations will no longer compile. The HAL host should still give the HAL wrapper the same model providers that the device layer uses, so the HAL tests keep running against the instrument model test data.

HalHost currently registers Models, the DeviceLayer.Managers.Tests.Host, as the instance for ITransformationModelProvider, IHiidModelProvider, IRuntimeModelProvider, IActionModelProvider and IUtlServiceContractProvider. It registers through the generic RegisterInstance and replaces whatever HalWrapperComposition put there. That works only because Host implements all of those interfaces. Host is becoming a partial class that no longer implements them, and other compositions are meant to take the bridge providers from its Services. So each registration has to change to resolve the provider from the host.

HalHost already does this for IQueryHardwareAbstractionModel through Models.Get. I'll use the same Models.Get call for the five providers, which lets type inference pick the service type, and keep IfAlreadyRegistered.Replace. One upside is that the wrapper now gets the device layer's own bridge providers rather than a wrapper object that forwarded to them, so both sides read the same configuration database. StartedApp needs the identical edit, and the new HearingAidsOnThePhone composition already registers the providers through Models.Get. I should check that Get returns a non-null singleton for each interface, because RegisterInstance with a null would fail late. A test should pin down that HAL sessions still resolve these providers and see the instrument model written by HalInstrumentModel.Apply.